Aiming with the mouse is off when the game window is not an exact multiple of the low-resolution render texture the main camera draws into. At 1366x768, for instance, holding Aim and pointing at the top-right corner gives a different arm angle than the same corner gives at 1920x1080. The same problem affects the aim line while holding a throwable. Aim direction should follow the cursor on any screen size, so that the same on-screen point always gives the same angle.

In Player2D, both the Aim branch of the update path and the throwable-aiming code map the mouse into the camera's render texture. They compute ratio_x as Screen.width divided by Camera.main.targetTexture.width, and ratio_y the same way from the heights. They then divide Input.mousePosition by these ratios before calling ScreenToWorldPoint. All of these operands are ints, so the division truncates before the result is stored in a float. When the screen is an exact multiple of the texture this does no harm. With a 480x270 view and a 1366x768 screen, though, the true ratio of about 2.85 becomes 2, the cursor is scaled too far, and the arms point somewhere other than where the cursor is.

The fix is to cast Screen.width and Screen.height to float so the division is done in floating point. I could switch to ScreenToViewportPoint, or rescale the mouse against the target texture in some other way, but the present formula is correct once the arithmetic is right, and keeping it leaves the rest of the aiming code alone. Both copies must change together, or aiming and throwing will disagree. The Debug.DrawLine call uses mouseMultiplier instead; it only draws debug output, so I am not changing it.

Tests should hold Aim with the mouse at the top-right corner at 1920x1080 and record arms.right.y. They then switch to 1366x768 with the mouse at that screen's corner and check that the value matches. A similar check with a thrown object's transform.right.y covers the throwing path.